The installer reads the service account password from a setting whose name is misspelled, SQLQSERVER_Password, which doesn't match the other SQLSERVER_ settings and is easy to get wrong when configuring. The SQL Server Express download links for 32-bit and 64-bit are also hardcoded, so changing the mirror or version means recompiling. Both should come from correctly named, editable application settings.

Right now the setup routine takes the user from My.Settings.SQLSERVER_Utilisateur but the password from My.Settings.SQLQSERVER_Password, with a stray Q. That one password is used for the domain account, every service account and the sa login. The download step is separate. It picks the file name by tTypeInstallation, Install_32 or Install_64, and each case has a full download.microsoft.com URL written as a literal. If Microsoft moves the package, or someone wants a local mirror, that means a code change and a rebuild. I want to rename the password setting to SQLSERVER_Password and read each URL from a user-editable setting, one per architecture, while the file names strFichier stay hardcoded as they are.

Renaming the setting is not just an edit here. The settings designer, the generated Settings class and app.config all have to agree, or the build breaks or the value silently falls back to its default. Existing deployments that set the old key need their config updated as well, since the old value won't carry over. The two new URL settings should default to the current literal URLs so behaviour stays the same out of the box. A test, or at least a manual check, should confirm that each architecture downloads from its configured URL and that the password reaches account creation unchanged.